The summary comment on cylalin__telsalia describes statements the class does not hold: level reads, sums, inserts, updates and deletes. It should instead list what the class serves, which is lookups of document subtype, fiscal year and place levels, plus the document-type combo list. It should also name the exact business-component helper class it follows, so readers are not misled.

The XML doc on cylalin__telsalia says the class holds, by cursor number, the reads of each level, name lookups, sums, and insert/update/delete statements. It credits the design to "039's cylalin_bc helpers". From the cursors the screen's pieces actually call, that is probably not what this helper serves. I should still check the cursor definitions before rewording. The screen side only seems to use lookups of the document subtype, the fiscal year and the place hierarchy from country down to colony, plus the list of document types that fills a combo. I will rewrite the summary to name exactly those, and I will point the attribution at cylalin_bc__telsalia so it names a real class rather than a vague group of helpers.

This touches only comments, so behaviour does not change and there is nothing for a test to pin. The one check is that the summary matches the cursor definitions. Separately, the generated HTML for the screen drops a stray closing div after the table. That is markup cleanup in another file and is not tied to this comment.